Disposing the interop marshalling context a second time disposes every node in its clean-up list again, because the list is never emptied. A held native string can then be freed twice. One full clean-up pass per context is wanted, however often Dispose is called.

CleanUp walks _clean_up_list and calls Dispose on each entry that is an IDisposable. It skips other entries, and it never clears the list. The removed comment even says every disposable stays referenced afterwards. So a second Dispose of the context runs Dispose on the same nodes again. A node that does not guard against that, such as an unmanaged string that frees its buffer, would free the buffer twice. I will clear the list once the loop finishes, not remove entries while enumerating. Modifying a LinkedList during foreach would throw. Clearing also drops the references so the nodes can be collected. Non-disposable entries are cleared with the rest, so the doc comment must no longer say they remain.

Clearing the context alone does not cover a node disposed directly by its owner after the context has disposed it. The string and buffer node types also need to zero their pointer after freeing it. The test should add an UnmanagedString to Utility.s_Marshal._clean_up_list and dispose the context twice, then dispose the node itself. It should then assert that the list is empty.